The physical-description view models no longer build because DescriptionPhysiqueData is now a type that holds nested members rather than a namespace. The view models should reach those members again and compile cleanly, with stale imports tidied away.

Today this view model imports SynoVex.Welnolia.Refonte.DataContracts.Domain.Enregistrement.DescriptionPhysiqueData as a namespace. Since DescriptionPhysiqueData became a type, probably a static class grouping nested data types, a plain namespace import of it is an error. The simplest fix is to switch to a static import of that type. That keeps every short type name in the file unchanged. Fully qualifying each use through DescriptionPhysiqueData would touch far more lines. The same one-line swap is needed across the other ProfilDescriptionPhysique view models and related files.

While here, I want to drop the SynoVex.Welnolia.Refonte.ViewModels.Dialogs import, which looks unused. I still need to confirm nothing in this file relies on it. The static import only brings in nested types and static members. If anything used from the old namespace is not nested in that type, it will stop resolving, and that needs a look. New name clashes with ClientLayer or DataContracts types are also possible. The build itself is the real check: it should compile with no ambiguous-reference errors.